The Office connector refers to display formats, field rights and field types by names that the metadata component model enums do not define. Many of these names mean things the enums already cover, such as a short date, the edit right or a binary field. Others have no counterpart at all, such as a medium date-time, thousands-separated numbers, the e-mail, phone and URL formats, a read-only or required field, a delete right, or a long text field. The connector code should work against these enums as it is written, with each of its names meaning the same thing as the existing member where one exists.

Today the format enum ends at `NonLocalize`, the rights flags stop at `Edit = 0x4`, and the field type enum ends at `WeblinkFieldType`. The connector's names sort into two groups. The first group are synonyms: `Date`, `TimeLong`, `Number`, `Percentage`, `Write`, `Modify`, `AddOnly`, and `Blob` as another name for `Binary`. For these I add alias members that equal the existing ones, not new values. That way any value stored or sent over the wire stays the same, whichever name the code uses. The second group are real new concepts, and each needs its own value.

The format enum has a catch. After an alias such as `DecimalCustom = Custom`, the next implicit member would take `Custom + 1` and collide with whatever follows `Custom`. So I pin `DateTimeMedium = NonLocalize + 1` and let the rest count up from it. In the field type enum, `WholeText` comes right after `WeblinkFieldType`, so it takes the next free value, and I put the `Blob` alias last so nothing implicit follows it. For the rights flags I use `ReadOnly = 0x8`, `Required = 0x10`, `Restricted = 0x20` and `Delete = 0x40`. I still need to confirm that no member I have not checked already uses those bits and that nothing treats `Edit` as the highest bit.

Aliases have side effects. `ToString` and `Enum.GetName` on a shared value may return either name, so any code that writes these enums out by name needs a look. Parsing a name still works for every member. A `switch` cannot list an alias and its original as separate cases, so connector code that does this will fail to compile. Tests should check that each alias equals its original value, that `DateTimeMedium` through `USZip` are consecutive from `NonLocalize + 1`, and that no new member's value matches an existing one. They should also check that the new rights bits are distinct powers of two that do not overlap the earlier rights.